The installer custom action reports success even when it fails to write the Visio add-in manifest to the registry. It then records "allUsers" as if registration had happened, which leaves a broken install that looks fine. Registry keys opened during install, rollback and uninstall are also never closed. A registry failure should make the install fail, and the keys should be released afterwards.

Right now Install opens the add-in's key under HKEY_CURRENT_USER and sets the "Manifest" value inside a try whose catch is empty. Any exception is swallowed, and execution continues to the step that writes the "allUsers" entry. Rollback and Uninstall treat that entry as proof that the install happened, so a failed registration looks like a successful one. The simplest fix is to rethrow from that catch, not remove the try. The failure then reaches the installer, Install stops before the "allUsers" entry is written, and the installer can roll back. I'm leaving the HKEY_CURRENT_USER-only behaviour alone, because that is a separate question.

The other problem is that the RegistryKey handles are left open. I'll call Close() on manifestRegistryKey after the value is set in Install, and after DeleteValue("Manifest", false) in both Rollback and Uninstall. Those deletes keep passing false, so running rollback or uninstall a second time still succeeds when the value is already gone. Tests should check three things: the Manifest value is gone after rollback or uninstall, repeated cleanup doesn't throw, and a registry error during Install comes out as an exception with no "allUsers" state recorded.